When a catalog node's child load is cancelled after the items have been converted, the node is marked as fresh anyway. It then stays empty until the user refreshes by hand. A cancelled load should leave the node needing a reload. Failures during loading should also leave a trace rather than vanish.

Right now the loading routine builds the models into `items`, then sets `IsStale = false` and `NextStart = -1`. Only after that does it check `cp.CancellationToken.IsCancellationRequested` and return early. So a cancellation at that point skips `AddRangeToChildren` but has already cleared `IsStale`. The node looks loaded while having no children, and the existing comment admits it stays empty until a refresh. The fix is to move those two assignments below the cancellation check. That way a cancel returns with `IsStale` still true and the next fetch reloads. I keep the cancel check where it is rather than resetting `IsStale` inside the early-return branch, because that would duplicate state handling. I also have to update the comment to match.

Separately, the `catch (Exception)` swallows everything silently. I'll capture the exception and write it out with `Trace.TraceError` without changing the control flow. The `finally` block stays as it is. A test should cancel the token after conversion and check that `IsStale` is still true and no children were added. A second test should let the load finish and check that `IsStale` is false and `NextStart` is -1.